The DirectX library's public surface exposes too much internal plumbing. Callers can reach an image's raw texture, construct images directly, reach the library's manager, and read or set graphics state such as opacity, blending and the main surface. There are also unused helpers: library draw and size methods, and an FPS property. The aim is a smaller public API, so that outside code cannot bypass the intended paths or come to depend on internals.

Today DXImage exposes a public Texture property with a private setter, plus a public constructor that takes a DXImageLibrary and DxlImageInfo. TryGetTexture is already the proper way in. It builds the texture lazily from LoadPixels, locks it, writes the pixels and hands it out. Resource_Dispose clears it. The public property only lets callers see a null or stale texture without going through that lazy path. I'll move it into a private _texture field and keep TextureValid as the public check, since the manager's expiry logic probably still uses it. Only the library creates images, so the constructor becomes internal. Every use of the old property in TryGetTexture and Resource_Dispose has to switch to the field.

Alongside this I'm narrowing other types. DXImageLibrary.Manager becomes internal, and its Draw, DrawBlend, DrawSliced, GetSize and GetOffSet methods go away, along with the SlimDX using they needed. DXGraphics makes Opacity, Blending, BlendRate and MainSurface private. DXManager drops FPS and folds the frame count into the debug label instead, and MouseLocation gets a private setter. The tests that called library.Draw need rewriting. The empty-library test should assert that GetArea returns Rectangle.Empty. The opacity test should fetch the texture through TryGetTexture, draw it with the sprite at half opacity, and check that the blended pixel lands in range and that the transparent pixel stays blue. The check on Graphics.Opacity has to go, because that property is private now.